Sorting on paged `cliente` queries ignores every sort field except the last one. If I ask for APELLIDOS then NOMBRE, the results come back ordered by NOMBRE alone. Earlier fields should take precedence and later ones should only break ties, as in a normal multi-column sort.

There is also a failure case. When the order list is empty, or holds no field the query recognises, no ordering is applied at all. Entity Framework then rejects the paging step. Paging should still work in that case, with a stable default order.

The same problems affect the other entity queries built this way.

Right now the paged query for `cliente` builds `itemInner` from `item.Where(where)`. It then walks `orderByList` and, for each entry, switches on `orderByItem.Field`. Every recognised case reassigns `itemInner` from `OrderBy` or `OrderByDescending`. Each call starts a fresh ordering, so whatever an earlier entry did is thrown away. The existing comment admits this: the last listed field sorts the query and earlier ones are not secondary keys. A field with no case adds nothing. After the loop the code skips whole pages and takes one page, for example 20 rows skipped and rows 21 to 30 taken for page 3 at 10 per page, then calls `ToList`.

That gives two problems with one cause: each step does not know whether an ordering already exists. The first problem is that multi-field sorts collapse to the last field. The second is worse. If nothing in the list matches a case, the query reaches `Skip` with no ordering, and LINQ to Entities refuses to `Skip` an unsorted query. The sibling repositories say as much in their own comments.

The fix is to track a local `ordered` flag. The first recognised field uses `OrderBy`/`OrderByDescending`, and each later one uses `ThenBy`/`ThenByDescending` on the already ordered query. I could write that check inline in every case. That would double the size of a switch that already has over twenty fields, and the `cuenta`, `reserva_grupo` and `info_hotel` repositories need the identical change. So I want one small generic helper, `OrderStep`. It takes the query, a key selector expression, the direction and `ref ordered`. If `ordered` is false it sets it and applies the first-level sort. Otherwise it casts to `IOrderedQueryable` and applies the secondary sort. Each case then becomes a single call with only the selector and direction changing. The helper has to live somewhere all these repository classes can reach, so I still need to check where the shared code for this namespace sits.

After the loop, if `ordered` is still false, I order by `ID_CLIENTE`. This covers an empty list and a list of only unknown fields, so `Skip` always gets a sorted query. I considered throwing instead when no field is recognised. That would break callers who pass nothing today and expect a page back, so a key-based default is the gentler choice. The comment in this file should be rewritten to describe the new precedence instead of the old last-one-wins behaviour.

Some edge cases need care. An unrecognised field placed before a recognised one must not flip `ordered`, so the first real field still gets `OrderBy` rather than an invalid `ThenBy` on an unordered query. The helper only sets the flag when it actually orders, which handles that. A repeated field just adds a redundant tie-breaker, which is harmless. The other repositories each need their own key fallback, for example the key of `cuenta` and of `reserva_grupo`, and their comments must be updated the same way.

Tests should pin down several cases:
- Two rows sharing APELLIDOS but differing in NOMBRE come back ordered by APELLIDOS first, then NOMBRE, in both directions.
- A descending secondary key is honoured.
- An empty `orderByList` returns a page without an exception, ordered by `ID_CLIENTE`.
- A list with only an unknown field behaves the same as an empty list.
- An unknown field followed by a known one sorts by the known field.
- Paging across pages yields no duplicates or gaps under the default order.